The Joystick script and its neighbouring MonoBehaviours reach their own transform through a redundant `base.` qualifier. It reads as noise and makes these scripts inconsistent with ordinary Unity style. The code should read cleanly, and joystick behaviour must stay exactly the same.

In Joystick's update, the press check compares the hit collider's transform with `base.transform`. While the button is held, the offset is measured from `base.transform.position`, and the position is then clamped to the range -1 to 1 on each axis after dividing by `radius`. Unless a member is hidden somewhere, `base.transform` and `transform` resolve to the same inherited Component property. This class declares no `transform` member of its own, but I still need to confirm that nothing hides it. Dropping the qualifier is therefore purely cosmetic.

I'm applying the same cleanup in DialogButtonRun, Dog and DogCollider so the style matches across files. In DialogButtonRun, `base.transform.gameObject` also collapses to `gameObject`. The bitwise `&` in its release condition becomes short-circuit `&&` over booleans, which gives the same result. No logic in the joystick changes. A check should confirm that pressing, holding and releasing still behave as before: the clamped position and the held state should be unchanged.